Unladen weight permit report PDFs can overwrite each other. The file name joins the permit number, account, date and a time stamp, but the time uses a 12-hour clock. A run at 9:15 in the morning and one at 9:15 in the evening on the same day can therefore get the same name, down to the millisecond. Repeated runs for one permit on one day should always produce distinct file names.

Both places that build the unladen weight report name format the current time with "hhmmssfff" after a "yyyyMMdd" date. In .NET, "hh" is the 12-hour hour. Nothing in the name tells AM from PM, so two runs for the same permit and account twelve hours apart at the same minute, second and millisecond produce the same string. The comment above the first builder says as much: it calls the name unique per run, then admits that morning and evening runs share the time part. That goes against the whole point of putting the time in the name.

The simplest fix is to switch to "HH", the 24-hour hour, in both builders. The name keeps the same shape and length, since "HH" is still two digits, and it stays in the same position in the string. Adding an AM/PM designator with "tt" would also work, but it makes the name longer, its text depends on culture, and it sorts badly. Both the first method and GenerateUnladenWeightPmtReport need the same fix so they stay consistent, and the comment needs updating to describe the 24-hour clock. Both builders still call getReportFileName afterwards, so anything else it adds to the name is unaffected.

A test should pin down that a time such as 21:15:30.123 formats to "211530123" rather than "091530123". It should also check that morning and evening times on the same date give different names. Since DateTime.Now is read directly, such a test probably has to check the format string itself, or run under a controllable clock if the project has one.